The traps test currently builds its own hazards. It makes a lava trap from a hand-written description, spawns a potion and a wooden-wall pool, and shoots at a goblin. That never checks the traps as the real stages place and link them. Move the trap coverage into the stage tests so it runs against the actual stage data. Stage 2's lava and potion, and stage 5's wall thorn linked to its wooden wall, should behave as designed.

Right now C6_Traps lives with the combat tests. It uses CombatRig to build a lava object from inline JSON, instantiate an HPDrink prefab, and pool a WoodWall behind which a GoblinWrrCtrl stands. The player attacks three times to break that wall. That proves the components work in isolation, but not that the stage data wires them up correctly. It also says nothing about the wall thorn and its ConnectObj link. I'll remove it from the combat tests and write a stage-driven version next to the other stage tests.

For stage 2 I find the LavaTrap and put the player at its corner, offset by -0.7 on both axes, so the potion beside it doesn't heal during the burn check. HP starts at 5. After 1.1 seconds HP should be 3 (1 at once, 1 a second), bInLava and bSlow should be set, and fRunSpeed should equal fSlowModeSpeed. Moving to (-3, -3) should clear bInLava and restore fDefaultModeSpeed with no further damage. Standing on the HPDrink should raise HP above 3. The offset and that far point depend on stage 2's layout, so I'll confirm them against the data.

For stage 5 I assert that the WallThron's ConnectObj is the WoodWallCtrl's gameObject. I then check that an active WallThronBullet exists after a second. I call CheckStateAndAction three times to stand in for projectile hits, rather than aiming real shots. After a second both the wall and the thorn should be inactive, which pins down that breaking the linked wall also shuts the thorn off.